The documents form does not build against the current security and context-menu definitions. Its permission checks for document registry management, global administrator, ADM visado and visado use functionality names that probably no longer match the permission enumeration. Its context-menu property also does not fulfil the context-menu provider contract. The form should compile again and grant each flag from the right functionality, so that users keep the access they had. The shell should also be able to reach the form's context menu through the provider contract, as it does for the other record screens.

When PermisosUsuario is loaded, the permission-loading block sets five flags: bPermisoGestionYRegistroDeDocumentos, bPermisosGestorDocumental, bPermisosAdministrador, bPermisosVisadoAdm and bPermisosVisado. Four of them pass Funcionalidades members named GestiónRegistroDeDocumentos, Administrador, AccesoVisadoAdm and AccesoVisado. The forms that change alongside this one now check GestionYRegistroDeDocumentos, AdministradorGlobal and Visado, and those names are probably the ones the enumeration defines now. So I map each of the four to its current counterpart: GestionYRegistroDeDocumentos, AdministradorGlobal, VisadoADM and Visado. GestorDocumental stays as it is. The Else branch, which clears every flag when no permissions are loaded, stays too.

For the menu, FormLibroDeIncidenciasNuevo now implements IContextMenuProvider.WinContextMenu as a read-only property, where it used to implement a get_WinContextMenu function. That suggests the interface now declares a property. This form already has a WinContextMenu property that returns m_WXPContextMenuGroup. I add an Implements clause to that property instead of writing a second member that only forwards the call. It can stay Protected, because VB allows a non-public member to implement an interface member. I still need to check that one partial part of FormDocumentos declares Implements IContextMenuProvider. The clause will not compile without it.

Other code that still uses the old Funcionalidades names or calls get_WinContextMenu should also be searched. A test should confirm that a user holding each functionality gets the matching flag set, including VisadoADM and Visado kept separate. It should also confirm that with no permissions loaded, every flag is false. Finally, it should check that casting the form to IContextMenuProvider and reading WinContextMenu returns m_WXPContextMenuGroup.